The family ranking and family intro handlers compare rank types and server response codes against bare integers such as 1, 2, 3, -2 and -600. This is hard to read and easy to get wrong when codes change. The checks should use the project's named constants instead, matching how other family widgets handle the same codes, with behaviour unchanged.

In saveInfoToList, rankType is checked against 1 or 2 for one branch and 3 or 4 for the other. The intro callback checks the parsed "code" against 1, -2 and -600, mapping them to setFamilyIntroInfo, "参数错误" and "家族不存在". YZConstant already exists, since other widgets use YZConstant.FAMILY_IS_NOT_EXIST and YZConstant.FAMILY_RECRUIT_CLOSE. So I'll use YZConstant.SUCCEED, ERROR_PARAM and FAMILY_IS_NOT_EXIST for the codes. For the rank types I'll use FAMILY_DAY, FAMILY_CURRENT_ALL and FAMILY_TOP. Sibling widgets like FamilyRecruitWidget get the same code swap.

The names only help if they keep the same values. SUCCEED must be 1, ERROR_PARAM -2 and FAMILY_IS_NOT_EXIST -600. FAMILY_DAY, FAMILY_CURRENT_ALL and FAMILY_TOP must be 1, 2 and 3. These need checking in YZConstant, and any that are missing must be added there. The value 4 stays a literal because I'm not sure what it means, so I won't give it a name I can't justify. A test should feed each rank type and each response code and confirm the same branch and message as before.